Reading and writing a column on a `TzDataRow` today means casting the filter enum to `int` every time, as in `row[(int)TzVATRateFilter.VATID]`. The casts clutter the VAT rate import checks, the VAT period group checks, the COA tree view client code, account and balance creation, and the client loading code. They also let any integer or unrelated enum through without complaint. Other APIs, such as `Criteria.Add` and `GetValuesList`, already take the filter value directly. Row access should work the same way, as `row[TzVATRateFilter.VATID]`, and must reach exactly the same columns as before.

In the VAT rate `OnCheckRow` every column access goes through an `int` cast of a filter member: `VATID`, `VATPeriodID`, `Account`, `AcquisitionAccount` and `IsInputTax` on `TzVATRateFilter`, and `VATType` and `VATPeriodType` on `TzVATRateFrnFilter`. Lookups into the fetched VAT and period rows go through `TzVATFilter.Type` and `TzVATPeriodFilter.PeriodBeginDate`. The method reads incoming IDs and maps them through `parent.FindID`. It writes the mapped IDs back, or writes -1 for accounts on a remote import that includes `TzTable.Account`. It copies the VAT type and the period begin date onto the row. It forces `IsInputTax` to false when an acquisition account is set. None of that logic needs to change. Only the way the column is addressed does.

The need comes from the row indexer taking an integer. Each caller has to turn its filter into a position by hand, and the cast hides nothing useful. Elsewhere the code already passes filters as they are: `GetValuesList(TzCounterDetailFilter.CoaTreeViewID)`, `Criteria.Add(TzAccountFilter.Id, ...)`, and `UpdFlt.Empty | TzAccountFilter.Internal`. Row access is the odd one out. I want `row[filter]` to be the normal form, so the call sites read like the rest of the data layer.

I could leave the `int` indexer as the only entry point and wrap it in per-table helper properties. That would add one accessor per column across many tables. I could also replace the `int` indexer outright. Both are worse than letting the row accept the filter value directly while the integer path keeps working for code that still computes positions. Probably the row type gets an overload keyed on the filter enums. I still need to look at how the filters are declared: whether they share a base or attribute, and whether they are flag values given the `|` use in `UpdFlt`. The new access must land on the same column the `(int)` cast reached, so I must not introduce a second mapping that could disagree.

The important edge case is this file itself. A VAT rate row is addressed with both `TzVATRateFilter` and `TzVATRateFrnFilter` members, so the new access cannot be tied to one enum per table. It must accept both and resolve each to its old integer position. The COA tree view code keeps `(int)TzCOATreeViewBaseType.Account` and its siblings on the right-hand side of comparisons against `IntValue`. Those casts are value comparisons, not indexing, and they stay. String-keyed `DataTable` access such as `def_currency.Rows[0]["defCurrencyFID"]` is a different API and stays untouched. Behaviour for out-of-range or foreign-table filters should match whatever the integer indexer did.

This is a mechanical sweep. The same substitution belongs in the VAT period group check, the COA tree view client methods, the account and balance insertion code that fills `TzAccountFilter` and `TzBalanceFilter` columns, and the client loading code using `TzClientFrnFilter.ToClearApp`, `TzClientFilter.GUID` and `TzClientFilter.Name`. Further files carry the same pattern. I'll search for the remaining `[(int)Tz` occurrences so nothing is left half converted, and check that nothing gets ambiguous overload resolution once both indexers exist.

A test should pin down that for a few representative filters, including a `Frn` filter on a VAT rate row, `row[filter]` and `row[(int)filter]` return the same cell. Setting `Value` through one should be visible through the other. Beyond that, running the VAT rate check on a row with -1 period and account, and on one with a set acquisition account, should give the same mapped IDs and `IsInputTax` result as before.